Once the building expansion data array has been created, it keeps its size even if more generator panels appear later. The extra panels then have no slot to hold expansion data, and the loop over all panels can run past the array's end. The data should stay sized to the current panel count.

The property getter lazily creates `_buildingExpansionData` with one slot per entry in `Singleton<GeneratorsView>.Instance.GeneratorsPanels`. It then loops over every panel index. If the panel count grows after that first creation, the array stays at its old length. The loop would then run past its end, or newer panels would simply get no data. The comment even says it is never resized. That is the cause.

I'll keep the lazy creation and add a branch for when the array exists but is shorter than the panel count. There I grow it with `Array.Resize`, which keeps the entries already stored, so nothing is lost. Replacing the array with a new one would throw away that state. I only grow it, never shrink, so data for panels beyond a smaller count is kept. The `Array` call probably needs `using System;`, so I should check that. A test should check that existing entries survive and that the new length matches the higher panel count.